Each callback wrapper, such as SelectItemCallback, keeps its own copy of the same code: a stored Action plus a Call that pulls out the first argument, or null when there is none. Several wrappers repeat this. The wrappers should share one implementation of that behaviour, so argument handling stays consistent and future fixes land in one place.

SelectItemCallback implements Boo.Lang's ICallable directly. It stores an Action<ArmamentListItemController>, and its Call passes args[0] cast with `as`, or null when args is null or empty, and returns null. OnHelpHandler, the JsonValue request callbacks and HandleDataDelegate copy the same body with a different type. There is already a generic ActionCallable<T> that implements ICallable and holds an Action<T>. Probably its Call unpacks the first argument the same way, but I still need to check that it gives null for a missing argument and for an argument of the wrong type, rather than throwing.

I make SelectItemCallback derive from ActionCallable<ArmamentListItemController> and pass the method to the base constructor. That lets me drop the field, the Call override and the Boo.Lang using. ActionCallable<T> is sealed right now, so I have to remove the sealed modifier for it to be a base class. Keeping the named subclass means the call sites that construct SelectItemCallback stay unchanged. A test should show that Call passes the row through as given, and passes null when there are no arguments or the first argument is not an ArmamentListItemController.